When a configuration variable's prompt type is given as "Text" or "CheckBox" in the PowerShell configuration cmdlets, it does not map onto the current prompt types of the plug-in API. Text prompts and check-box prompts should come out as the matching API prompt types, so variables prompt correctly when a build starts.

A switch maps the user's prompt-type string onto configVar.PromptType. The "Text" case assigns PlugInPropertyType.String, and the "CheckBox" case assigns PlugInPropertyType.YesNo. The PlugInPropertyType enum now has Text, Password, Memo, Boolean, OptionList and MultipleChoice, with no String or YesNo members. So these two cases no longer match the enum, and this probably stops the cmdlet from compiling. The fix is to point "Text" at Text and "CheckBox" at Boolean. Both are the direct counterparts, and both are already in the enum. I keep the user-facing strings as they are, so existing scripts still work.

The other cases, such as "Memo" and "CheckBoxList", still need a look to confirm they use members that exist, like Memo and MultipleChoice. Any other code in the project that refers to String or YesNo probably needs the same rename. A test should pin down that "Text" gives Text and "CheckBox" gives Boolean on the returned variable.